The menu tests have two list-view tests that build the same scene fixture from scratch: a panel-clipped, vertically scrolling list with stub row callbacks. One checks row placement and shrinking rebuilds, the other checks that keyboard focus on a row selects it. The duplicated setup is noise and drifts easily. I want a single test that covers placement, focus-driven selection and the fewer-rows rebuild, named so it says all three.

Right now AListPlacesItsRowsAndARebuildWithFewerRowsHidesTheRest sets up a List object with a UIPanel clipSize of 200 by 100, a UIScrollView, and a ListView whose callbacks fill a cells array. It asserts positions such as cells[1] sitting at (50, -50, 0) and cells[3] being inactive. It then sets rows to 2, calls UpdateList again, and expects cells[1] to stay active while cells[2] goes inactive. KeyboardFocusOnARowSelectsIt repeats almost the same setup with a fixed two-row count and a 100 by 50 cell size. It then focuses cells[1].interactableElement and checks list.SelectedCell and IsSelected. The focus check only needs a populated list, and the first test already has one.

So I fold the focus assertions into the first test. They go after the layout checks and before rows drops to 2. At that point cells[1] is a live, active row, and it stays active after the rebuild, so selecting it there doesn't affect the hide assertions. I don't put the focus step after the rebuild, because then it would depend on how selection survives cell reuse, and that's a different behavior. Then I rename the test to mention selection, delete the standalone test, and make no production code changes. The merged test pins down three things: row placement, that SetFocus on a row makes it SelectedCell with IsSelected true, and that a shorter rebuild deactivates only the surplus rows.